After launch, the login manager only hides the startup loading screen and the spinner, and nothing else happens. None of the login back ends (Apple, CBT, device, Discord, e-mail, including e-mail sign-up, verification and password reset) are set up, and the registration screen is not available. When a player does sign in, nobody records the account and token, and the game's persistent connection never opens. Login should work end to end: every sign-in method is available, a successful reply stores the account and token, and the live connection starts. A failed reply clears the waiting indicator and stops there.

At present `LoginMGR.Start` triggers `LaunchLoadingEvent` with `HideCanvas` and `CavLoadingEvent` with `HideLoop`, and does nothing more. The login APIs are plain services driven by request events. `EmailLoginAPI`, for example, subscribes to `EmailLoginRequestEvent` in `Initialize` and reports through `EmailLoginResponseEvent`. If nothing registers them, they never exist, so a request event goes unanswered. The register and verify flows that the new `RegisterModule` and `VerifyModule` rely on, and the forgot-password flow, have the same gap. Nothing listens for a login result either, so the session never gets past the login screen.

The login manager is the natural owner of this setup, because it already marks the handover from launch to login. In `Start` I register each API on `MonoSingleton<BaseServiceLocator>` with null init args: Apple, CBT, device, Discord, the Discord state call, e-mail create, verify, login, forgot password, and forgot-password verify. I register `CanvasRegister` as a mono service. I do this before hiding the launch canvas so the services exist once the player can interact. One alternative is to give each API its own bootstrap. That would scatter the lifetime rules, and the locator already handles creation and teardown, so I keep one central list.

For the result, I subscribe to the five login response events and route each one into a single `OnLogin` that takes a `LoginResponseData`. This probably works because each provider's response data derives from that type, which I should confirm. I prefer one handler over five copies of the same success logic. The e-mail response event has a `DoLogin` type that is probably not a server reply, so I only forward e-mail events whose type is something else. `EmailLoginAPI` triggers a failure with null data from `OnFailure`, and it can report a nonzero `e` from `OnComplete`. `OnLogin` therefore treats null data, nonzero `e`, or an empty `Token` as "not logged in". In every case it first triggers `WaitingEvent` `EndWaiting`, so the spinner a button started never stays on after a failure. Only on success does it write `CacheData.Inst.Account` and `LoginToken` and call `MonoSingleton<WebSocketService>.Inst.Connect()`, since the socket probably reads the cached token.

The manager is a MonoBehaviour, so every subscription needs a matching `UnSubscribe` in `OnDestroy`. Otherwise a reload would leave a dead listener in `EventMGR`. The event types, their response data, the config entries for each API, and the register canvas prefab come from other files and still need a look to confirm they line up. That includes checking that `EmailLoginResponseEventType` really has a `DoLogin` member.

A test should check four things. A reply with `e` equal to 0 and a non-empty token from any of the five providers fills the cache and calls `Connect` once. Null data, nonzero `e`, or an empty token each leave the cache untouched and skip the connection, but still end the waiting indicator. An e-mail event of type `DoLogin` is ignored. After the object is destroyed, triggering a login response no longer reaches it.